The XML doc comments and inline comments in the configuration code have ordinary English words written with a leading underscore, as if they were field names. Examples are "root _section", "the _name of the childs _section" and "_root section". This shows up in the abstract configuration data handler and in several sibling classes in TrackIt.Core.Configuration. It makes IntelliSense tooltips and generated API docs read oddly, and it could make readers think these words refer to private fields. The comments should read as plain English. No code behaviour or public signature should change.

The documentation in this handler class calls things "the root _section", "the child _section of the specified root _section" and "the _name of the childs _section". It also has an inline remark, "Add newly created configData section to the parent _section". The class does have real private fields named _componentNamespace and _componentRootSection. The underscored words in the prose, though, point to nothing. They look like an identifier rename that also ran through the comments. As a result the summaries of GetDefaultValues, ComponentRootSection and GetOrCreateSubsection, the parameter docs for parentSection and name, and the section parameter on the logging-flag helper all read as if they name fields.

The fix is to drop the stray underscores inside comment text. I do not want a blanket find-and-replace on "_section" or "_name". That would also hit the real fields, such as _section in the configuration data class and _name in the section entity, and rename them. So I only touch text inside /// doc comments and // comments. Every identifier, attribute and string constant stays exactly as it is.

There are a few edge cases. One comment starts with "_name of the configuration _section", so the fixed sentence needs a capital: "Name of the configuration section". "_root section" becomes "root section". I leave the other wording alone, including "childs" and "for for configuration module". Grammar cleanup is a separate job, and keeping this change to underscores keeps it easy to review. The same pattern appears in related files in the namespace: the configuration data class (_content, _section), the derived handler's GetDefaultValues override, the error-code summary (_configuration), the section entity (_database, _name, _section) and the constants class (_name, _type). I fix those in the same pass so the namespace reads consistently.

No runtime behaviour changes, so there is nothing new to unit-test. What needs checking is that the build still succeeds with XML doc generation on, that no member or field name has changed, and that a search of the namespace's comments finds no remaining underscored plain words.